Two controls on the updater form have names that do not say what they are. The text box that holds the path of the update file is called UpdateFileLbl, as if it were a label. The button that starts the update is called UpdateSerialConsoleLabel, also as if it were a label. Anyone reading the form code or writing UI tests that look controls up by name is misled about each control's type. Both names should describe what the controls actually are. The form's behaviour must not change.

In the form code, UpdateFileLbl is a TextBox. The file-picker handler writes the chosen path into it. The update handler checks File.Exists on its text and opens the file from it twice: once to count lines, and again after the counting loop has consumed the reader. UpdateSerialConsoleLabel is a Button whose Click runs button1_Click_1. The handler hides it while an update runs and shows it again when the console does not communicate and when the update ends. The "Lbl" and "Label" suffixes are wrong for both controls. I am renaming them to UpdateFileTextBox and UpdateSerialConsoleButton so each name states the control's type. Only the names change; no logic changes.

The rename has to stay consistent in three places. In the designer file it covers the field declarations, the construction, the Location, Size and TabIndex setup, the Click hookup, the Controls.Add calls, and the Name property string. The Name string matters most, because the UI tests find controls through window.Get, Press and Start using that string, not the field. If I change the field but leave Name as it is, the code still compiles and the tests fail at runtime. I also keep button1_Click_1 as it is; renaming the handler would be a separate change.

In the tests, every lookup by name switches to the new strings. That covers setting the file path, pressing the update button, and asserting that the button is visible again after a "Console not communicating" failure. The existing tests are what pin this down: they choose a file, start an update, cancel it, and handle the error paths. If they pass with the new names, the rename is complete.